The end screen has no way for other code to place its slide-in or fade at an arbitrary point. Callers such as a cutscene or a test need to set the slide position and the fade from a normalized progress value, so the screen can be driven externally and stay consistent with its authored curves.

EndScreen already holds what an animation needs: slideInCurve and fadeCurve, the bgXFM and mainXFM rect transforms with originalBGPosn and originalMainPosn, the bgXMovement and mainXMovement offsets, and the two canvas groups. What it lacks is a public entry point that maps a progress value onto those. I plan two small public methods, one for position and one for fade. Each evaluates its curve at the given fraction and applies the result to both panels: for position, each panel's original anchored position plus its X movement scaled by the curve value; for fade, one alpha shared by both canvas groups. This reuses the authored curves and stored origins instead of introducing a second set of values.

I do not clamp the fraction. Values outside 0–1 simply follow the curve's wrap mode, so callers are probably expected to pass a normalized value. Whether the existing show and hide code should route through these methods still needs a look. A test should set fractions 0 and 1 and check that the positions equal the originals plus the curve-scaled offsets, and that both canvas groups get the same alpha.